The generated binding classes are full of explicit casts that do nothing: `this` cast to `IStructure` or `IStaticStructure` before being passed to `BindingsUtil`, a lambda wrapped in a `Func<IType>` cast, and a `(object)` cast on a null check. They clutter code that people read and review, and analyzers flag them. Remove them everywhere without changing behaviour.

Each structure class calls `BindingsUtil.ConvertTo<T>`, `AreEqual`, `ComputeHashCode` and `ConvertToString` from inside `_ConvertTo`, `Equals`, `GetHashCode` and `ToString`. Every call casts `this` to `IStructure` or `IStaticStructure` first. The class already implements those interfaces, since `_ConvertTo` exists to satisfy the `IStructure` contract. So the conversion is implicit and the cast adds nothing, unless some overload of these helpers takes a more specific type or `object`. I still need to check the overloads on `BindingsUtil`. If there is an `AreEqual(object, object)` or a similar overload, dropping the cast could change which one is picked. The same goes for `get_Output`: `new Lazy<IType>(...)` with a lambda returning `TypeReferenceImpl` should infer `Func<IType>` without the cast. It also needs a look that `Lazy<IType>(bool)` cannot compete for the lambda.

The `(object) origStructValue == null` check in `CheckSpec` is the one place where the cast could matter. If `StructValue` overloads `==`, removing the cast switches from a reference comparison to that operator. I need to confirm it has no such overload, or that its overload handles null the same way. The same edit goes into every generated structure, not only the ones already listed. The regenerated output and the existing equality, hash and ToString tests should stay identical. A test should pin down that `Equals`, `GetHashCode` and `ToString` results are unchanged, and that a null passed to the private constructor still throws.